The yellow-metal corrosion metric reads each azole (benzotriazole, tolyltriazole, chlorotolyltriazole and the other yellow-metal inhibitor) in ppm "as CaCO3". That is an odd basis for organic inhibitors, and it no longer matches the shared species units the rest of the cooling-water metrics are moving to. Azole levels should be read as plain ppm, consistent with how the scale metrics read their inhibitor doses. This keeps the dominant-azole recommendation, its printed value and the BZT scoring rule meaningful, and keeps the code building against the shared units.

Today the metric builds a dictionary of azole name to concentration, indexing each species with `SpeciesSubunit.PPM_CaCO3`. It picks the largest entry as `MaxAzolePPM` and formats it, rounded to 2 places, into the recommendation. It then checks exact equality against `bzt[SpeciesSubunit.PPM_CaCO3]` to decide whether BZT dominates. If it does, the result is scored 0 and coloured red. Expressing triazole concentrations on a calcium-carbonate basis makes little physical sense, and the neighbouring metrics are being moved onto `SpeciesSubunit.Ppm` in place of their per-species `Subunit.ppm` values. This file should speak the same unit vocabulary.

The key constraint is that the dictionary lookups and the BZT equality check must use the identical subunit. The BZT branch relies on exact `==` between the maximum and the BZT reading, so the same conversion path has to produce both. If I changed only the dictionary, a converted BZT value could differ in the last bit, and the red/zero case would silently stop firing. So all five indexers move together to `SpeciesSubunit.Ppm`. The tie behaviour stays as the existing comment describes: the later entry wins, so a BZT tie with another azole may resolve to the other name.

Other metrics still using `Subunit.ppm`, `MilligramsPerLiter` or `UnitSystem.USCS` probably need the same treatment, and those still need a look. A test should cover three cases: a water where BZT is the highest azole gives score 0 and red; one where tolyltriazole is highest does not take that branch; and the recommendation shows the maximum concentration in plain ppm.